In the gap table on the risk screen, a risk whose light is grey has its three amount fields hidden. The risk label and the light stay visible. Once hidden, though, the amounts never come back. If the user answers the risk questions and the light for that risk turns green, yellow or red, the row still shows no amounts until the screen is rebuilt. Every refill of the table should make each risk's amounts match its current light: hidden while grey, shown again as soon as it is not grey.

Each per-risk setter in the gap table works the same way. Examples are the SKV, Unfall, BUS, GFV, EU, PFI, KTG and RLS setters. Each one reads its entry from getEignungLueckeNachBestehenderVersorgung, passes it to the legend colour, and sets the matching pnlsub_ panel to invisible when the entry is Ampel.Grau. No branch ever sets Visible back to true. The comment above the SKV case even says the method never shows the panel again. So visibility only ratchets down. A fill done while the questionnaire is still empty hides the panels. Later fills with real colours leave them hidden.

The fix is to make each setter decide visibility both ways. I'm adding an else branch that sets the panel visible whenever the light is anything other than grey. I also considered collapsing each block into a single assignment of "entry is not Grau" to Visible. That would be shorter, but the existing if-blocks carry the grey-specific intent, and an explicit else keeps each setter reading the same as before. Resetting every panel to visible at the top of the fill was another option. I'm avoiding it because it spreads one risk's visibility logic across two places and briefly flips state. The SKV comment needs rewording so it says that other colours show the fields again. The index each setter reads stays as it is. Only the visibility branch changes.

Edge cases: the label and the light were never touched by the hiding, so they stay as they are. A risk that is grey on every fill still stays hidden. The only new behaviour is the transition from grey to another colour. Showing a panel that is already visible has no effect, so repeated fills are harmless.

A test should pin down the transition itself. It hosts the table in a shown form, fills it with the empty scenario, and checks that the first light is grey. Then it answers the risk questions and fills again. After that, each pnlsub_ panel's Visible must equal whether its light is not grey. The risk questions setup already exists in the overview screen's test. I'll pull it into a shared helper along with the risk names and their light indices, so both screens' tests use the same data and the same check.